The interop definitions for the mobile device library are incomplete. Callers cannot use the normal .NET pattern of creating a COM object through its interface name, as in `new MobileSMS()`, for the SMS component. They also cannot subscribe to device-manager or device events with ordinary `+=` handlers. The device-details-available and starting-AT-sync notifications have no handler types at all, and the STATSTG structure needed for storage calls is missing. I want these definitions completed so that consumers can create these objects and handle their events the way they would with any imported type library.

Today this file declares `IMobileSMS` and its `SMSMESSAGE` struct, the `_FILETIME` layout, the `_IMDMDeviceEnumEvents` and `_IMobileDeviceEvents` dispatch interfaces, and some of their handler delegates, such as `OnDeviceDetailsChanged` and `OnSyncStateChanged`. It does not declare the managed event interfaces that tie a COM source interface to its event provider. Without those, a caller who holds a `MobileDeviceManagerClass` or `MobileDeviceClass` has no typed `event` to attach to. Their only route is to walk `IConnectionPointContainer` by hand. SMS is in a similar state: there is a class and an interface, but no coclass interface that carries `CoClassAttribute`, so `new MobileSMS()` does not compile.

I'll follow the shape a type library importer produces instead of inventing a wrapper API. For each source interface I add a hidden `_X_Event` interface. It is marked `ComVisible(false)`, and its `ComEventInterfaceAttribute` points at the source interface and at the existing `_X_EventProvider`. The runtime uses that attribute to build the provider on demand. I considered exposing events through a helper class of our own, but that would diverge from what every other COM consumer expects. It would also duplicate the sink-helper machinery the providers already have. The coclass interfaces `MobileDevice` and `MobileDeviceManager` in the neighbouring file inherit these event interfaces, and `MobileDeviceClass` gets matching `extern event` members. Adding `MobileSMS` here with its GUID and `CoClassAttribute(typeof(MobileSMSClass))` completes the set alongside `MobileContacts`.

Two notifications are missing their delegates. `OnDeviceDetailsAvailable` receives an index, a `ConnectionProperty` and a BSTR value. `OnStartingATSync` receives serial, manufacturer and model as three BSTRs. Each string parameter needs `MarshalAs(UnmanagedType.BStr)` so the sink helper marshals it correctly. `_IWindowsMobileDeviceEvents` is a dispatch interface with no members yet. I still give it an `_Event` interface and a provider so that the pattern stays uniform and a later method can be added without reshaping anything.

`tagSTATSTG` must match the native layout with `Pack=8`. `pwcsName` is an `LPWStr`, followed by `type`, a `_ULARGE_INTEGER` size, three `_FILETIME` stamps, the mode and lock fields, a `Guid` clsid, the state bits and `reserved`. One edge case is the string: native code allocates it, so I need to check whether callers are expected to free it. `_ULARGE_INTEGER` must already be defined with the right layout, and I still need to confirm that.

In the other file, each provider partial implements the new event interface explicitly, forwarding to its `add_`/`remove_` methods. Each also gets a `Finalize` that runs under `Monitor` on the provider, unadvises every sink helper, releases the connection point and swallows exceptions, so that Dispose always completes. The explicit event implementations must list exactly the events declared on the interfaces. Any mismatch breaks the build, so I should keep the delegate names aligned with the provider methods.

A test should check several things. `new MobileSMS()` should resolve to `MobileSMSClass`, and it should throw `COMException` when the component is not registered. Attaching and detaching a handler through `_IMobileDeviceEvents_Event` and `_IMDMDeviceEnumEvents_Event` should advise and unadvise through the provider. `Marshal.SizeOf(typeof(tagSTATSTG))` should match the native struct on both bitnesses. The GUIDs on the new interfaces should match the type library.